Two path requests started close together can both run at once: each sees no request in progress, claims the slot, sends, and reads replies from the same shared queue. Replies can go to the wrong node. Path requests must run strictly one at a time.

In SendPathRequest, the wait loop sleeps while _PathRequestActive is true. Only after the loop ends, inside the try, does it set the flag. That is a check-then-set race. Two threads can both leave the loop on false, both set true, and both send a G3_DC_PathRequest while reading the same reply queue. The fix is to make the wait and the claim one atomic step. I add a private readonly lock object and wrap the sleep loop and the assignment of true in a lock on it. I also move the assignment out of the try. The rest of the request, and wherever the flag is cleared afterwards (probably a finally), stay outside the lock. That way the current release path keeps working as it is.

Interlocked.CompareExchange on an int would also work. But it means changing the bool field and every place that reads or writes it. A lock over the whole request is another option, but it would hold the lock during network waits. Whether the flag is reset somewhere else, such as a reply handler, still needs a look. With my approach, only one thread sleeps inside the lock. The others block on the lock instead of polling, which is acceptable.

A test should start two path requests at nearly the same moment. It should check that the second request is not sent until the first has released the flag, and that each node gets its own reply.